Three small faults in the demo TV interface. The two sample scheduled recordings are fixed in May 2011, so they always appear to be in the past. A reset does not restore the last two channels to their original values. Jumping past the end of a second-level menu lands on the next-to-last item instead of the last one. All three should behave as a user would expect.

At startup the schedule gets two Recording entries with hard-coded 2011 dates. Any logic that compares against the current time treats them as long expired. I'll build those dates from DateTime.Now.Year+1 and keep the same month, day and times. That keeps them in the future whenever the program runs, and a fixed later year would only go stale again. In the reset path, channelsnr is set to channels.Count()-2 and the restore loop uses it as its bound. As a result the final two slots of channels keep whatever was edited. I'll loop over channels.Count() and leave the channelsnr assignment alone, since other code probably relies on it. This assumes channelsorig has at least as many entries as channels, which still needs a look.

In the menu handler at level 1, a ch larger than the item count is clamped to Count()-1. Then selectedmenu[1] becomes ch-1, which is one short of the last index. Clamping to Count() makes the overshoot select the last item. Tests should pin three things: both sample entries start after now, a reset restores every channel including the last two, and an out-of-range number selects the final submenu row.